The numeric text box breaks or gives wrong values on machines whose regional settings use a comma as the decimal separator. The trimmed text, the formatted text and the result of an evaluated expression should all be read and written the same way on every machine, whatever its locale. Typed numbers must parse reliably for all users.

When the box processes input, it runs the text through TrimNumber and then calls decimal.Parse with no culture. If DecimalDigits is above zero, it reformats the value with FormatValue and parses that again. When CaclulateExpression is on, the decimal from DoCaculateExpression goes back to a string with a plain ToString(). All of these use the current thread culture. On a locale with a comma decimal separator, ToString writes a comma. Parse then either rejects a dot or reads it as a group separator, so something like 1.5 can come back as 15 or throw. TrimNumber probably expects a dot, so the text it returns is really invariant text, and the round-trip has to match that.

I will pass CultureInfo.InvariantCulture to both Parse calls and to the ToString on the expression result. Switching the trimming over to the current culture instead would reach further. FormatValue still needs a check to confirm it writes a dot. Otherwise the second parse fails once DecimalDigits is set. Tests should run under a comma-decimal culture and confirm that 1.5 stays 1.5, both with and without DecimalDigits and with expression evaluation turned on.